The language scripts that localise TextMesh labels use a flag called `other_bool` and a method called `other()`. Neither name says what it does. The flag records whether this component has already applied its localized text, and the method picks the strings that match `GlobalVariables.Language`. A reader has to trace the whole script to work that out, and the same unclear naming is copied into several sibling scripts. The names should be descriptive and consistent across these scripts, with no change to what players see or to when the text is applied.

At present `Controller_Language` starts with `other_bool` false and calls `other()` on every `Update` until some branch sets the flag. `other()` compares `GlobalVariables.Language` against "English", "Spanish", "Chinese", "Japanese" and "Portuguese". The matching branch fills in the TextMesh fields and sets the flag to true. If no name matches, the flag stays false and the check runs again next frame, so a language picked later still takes effect. The bool is really a "language applied" marker and the method is the text setter, so I'm renaming them to `languageSet` and `setLanguageText()`. The header comment that says every branch must set the texts and the flag should name the new field, so that instruction stays accurate.

I'm keeping this a pure rename rather than also folding the repeated `if` chain into a lookup table, or turning the chain into `else if`. A restructure would mix behaviour risk into what should be a readability change. These scripts are in a Unity scene, and renaming private members doesn't touch serialized public fields like `dontHave`, `magnet`, `shoot` and `teleport`, so scene wiring is unaffected. Both names are private and only used inside each class. I still need to search the project for any other references, such as a SendMessage call by string, before I'm confident nothing else uses them.

The same pattern appears in `Join_Game_Language`, and the same flag in `TextLanguage`, and I'm renaming those identically so the naming stays consistent. Other localized scripts probably share it too and need a look. There's no logic change to test. A check should only confirm that each supported language still sets the expected text once, and that an unmatched value keeps retrying until a match appears.